The port-time percentage ratios come out as whole numbers, cut off rather than rounded. A port busy 8 of 12 time units is reported as 66% when it should be about 66.7%, and the percentage labels on the analysis form show 66.0 instead of 66.7. Other places that compute the same ratios disagree with each other: one gives a fraction rather than a percentage and divides by a different time total. All of these ratios should be true percentages of total time, with their fractional part kept, so the shown figures are accurate and match everywhere.

In this file the ratios are worked out in two places. One fills a per-period `ReturnData`. The other fills `PDAT_A2Parameter.Remote0PortTimeAll`. Both guard on `TotalTime > 0` and then assign `(ulong)(100 * SumPortN / TotalTime)` for ports 0 to 5. The sums and the total are probably `ulong`, since the tests compare them as a `ulong[]`. So the whole expression runs in integer arithmetic. The division drops the remainder before the value ever reaches the `RatioPortN` field. That field probably already holds a float, because another summing routine assigns `(float)` values to the same-named fields. The float storage is wasted: the fraction is gone by the time it gets there.

The fix is to make the arithmetic floating-point before the division. I write it as `100.0 * SumPortN / TotalTime`. Evaluation goes left to right, so the double literal turns the product into a double, and the division then happens in double as well. I cast the result to `float` for the field. I considered just replacing the outer `(ulong)` cast with `(float)`. That would change nothing, because the truncating division happens inside the parentheses. I also considered rounding the integer result. That still throws away the decimal that the PC label format is meant to show.

Working in double also removes a quiet hazard. Today `100 * SumPortN` is a `ulong` multiply and could overflow for very large sums. In double it cannot overflow in any realistic range. Precision for large `ulong` values is more than enough for a percentage, and the final narrowing to float keeps about seven significant digits, which is plenty here. The zero-total case is still handled by the existing `TotalTime > 0` guard, so no division by zero is introduced. The `else` branch stays as it is.

The same ratio is computed in two other routines, and they need the same treatment or the screens will disagree. One wraps a `(ulong)(100 * ...)` truncation inside a `(float)` conditional. It has the same bug and gets the same double expression. The other is worse. It divides by `DataTime` instead of `TempPortSumming.TotalTime` and omits the factor of 100, so it yields a fraction rather than a percentage. It probably truncates too, depending on the type of `DataTime`. I will switch it to `TotalTime` with `100.0 *` and guard on `TotalTime > 0`, so every producer means the same thing. Anything that reads these ratios and assumes whole numbers, such as graph sizing or label formatting, still needs a look. The `FormatLabelRemoteDispTimeLengthPC` format is probably already written for a decimal.

For the test, the existing analysis-day case is a good anchor. Its totals give exactly 50 for `RatioPort0` of the all-time data, and that assertion should keep passing, which shows that exact percentages don't move. I will add an assertion on the per-period PC label for port 0. In that data the port has 8 of 12 units, so the label must equal the PC format applied to `100f * 8 / 12`. That pins down 66.7 rather than 66.0 and would fail if the truncation ever came back.

The fields keep their names and the guards keep their shape. Only the meaning of the stored value changes: it goes from a truncated integer percentage to a precise one. So no callers need new names, and the display simply becomes correct.